The configuration window only writes its settings to GarnoLin.ini when it is closed. Anyone who changes the Postgres server, the practice data, the automatic check or the interval has to quit the program to keep those changes. I want a save button in the settings panel that stores the current settings immediately and briefly confirms it, while closing still saves as before. The settings also need to move under the program's own folder in PUBLIC\QuaroZo, named CfDownloadManager rather than VelbeNix, so that the place they are written matches the place they are read from.

Right now Konfig_FormClosing does all the saving inline. After Startfenster.Close() it makes sure the folder PUBLIC\QuaroZo\VelbeNix exists. It writes Postgreserver and PostgresPort only if that folder exists and the server box holds neither the placeholder "Bitte den Postgre-Server angeben" nor an empty string. Then it branches on Label_Praxis. If the label is still just "für Praxis: ", only Praxisname is written, as "Unbekannt". Otherwise Praxisname, Praxisort, Automatisch, Dauer, StartLogon and Support are written inside one Try. Each failure appends a "Konfig_FormClosing: Datei ... konnte nicht beschrieben werden." line to the log. After that, DownloadDateien_loeschen(30) and the shutdown logging run.

There are two problems. Saving is tied to closing, and the new settings panel with cmd_save_settings has no way to persist anything without shutting the program down. The path is also out of step. Check_Postgres now reads GarnoLin.ini from PUBLIC\QuaroZo\CfDownloadManager, and LOGs_loeschen uses QuaroZo\Log\CfDownloadManager, yet the closing handler still writes under VelbeNix. Left as it is, values saved on closing would never be read back.

I'll move the whole write block unchanged into a private Sub in the Konfig class and call it from FormClosing at the same point, before DownloadDateien_loeschen(30). The click handler for cmd_save_settings calls it too, then shows Lbl_save_messge and starts Timer_show_save_success. I considered letting the button raise the closing logic or copying the block into the click handler. Closing is obviously wrong for a save button, and a copy would drift, the next path change being the obvious risk. One method keeps both callers identical. I'll switch every folder and ini path inside it to CfDownloadManager. The log prefix becomes the method's own name, since "Konfig_FormClosing" would be misleading when the write fails from the button.

The existing semantics stay deliberately unchanged. The placeholder or empty server text still leaves the stored server and port alone, and the port is never written without the server. An unset practice label still writes only Praxisname = "Unbekannt" and leaves location, timer, interval, logon start and support untouched. The six-key Try still means a failure skips the later keys but keeps the earlier ones. The cleanup in FormClosing still runs whether or not the writes succeed, because the call returns normally after logging. Calling the save several times in a row just rewrites the same values, so repeated button clicks are harmless.

Some things still need a look. Konfig_Load probably reads GarnoLin.ini as well, and it has to use the CfDownloadManager path or the new location is only half adopted. I should search for any other remaining "VelbeNix" path strings. Existing installations have their ini under the old folder, and nothing here moves it. Whether a one-time migration or a fallback read is wanted is a separate decision I should raise rather than assume. Ordner_erstellen now creates CfDownloadManager on the first save, which the Exists check relies on.

A test should pin down several things. Clicking the save button writes the expected GLOBAL keys to PUBLIC\QuaroZo\CfDownloadManager\GarnoLin.ini without closing the form. Closing the form writes the same keys. The placeholder or an empty server box leaves existing Postgreserver and PostgresPort values untouched. The "für Praxis: " label writes only Praxisname = "Unbekannt". When the file cannot be written, the log line carries the new prefix and the cleanup after it still runs.